When a signature is captured from the main window, both single and multiple capture, the new case becomes active but it does not come in the same way as a case opened from a file. Its phases, phase totals and speed/pressure graph should appear right away, built with both inmaterial toggles on. Today the path after capture only clears the view and loads the case, so the phase lists and graph can be empty or stale. I want the captured case shown as if it had just been opened, and a test that covers both capture modes end to end.

At the end of the capture flow in the main form, once `capturaFirmaForm` returns a generated case, the code turns on `tsVerInmaterialesPre` and `tsVerInmaterialesPost`. It then awaits `LimpiarVista()`, assigns `casoActivo = capturaFirmaForm.casoGenerado` and awaits `CargarDatosCasoActivo()`. Nothing in that sequence works the new case's strokes over with the toggles that were just turned on. The toggles change, but the case is loaded as it came out of the capture form.

That is probably why phases and totals can be missing for a freshly captured case. An opened case goes through a fuller routine, `MostrarCasoAbierto`, and the captured case skips it. So the cause is the shortcut, not the capture itself. I'd rather send the captured case through `MostrarCasoAbierto(capturaFirmaForm.casoGenerado)` than add a stroke-processing step next to `LimpiarVista`. Keeping one way to show a case means the two paths cannot drift apart again. I still need to check that `MostrarCasoAbierto` processes the strokes with the current toggle state, clears the view and sets `casoActivo`, which is what the updated comment will say. The toggles stay set to true just before the call, so processing sees both on.

The main worry is an end-to-end test, because the capture runs through modal dialogs and a simulated tablet. I'll use `TabletaSimulada.Enchufar()`, open a `MainForm`, and invoke the private `AbrirCapturaForm` with a `TabletCapturaConfig` that has `CapturarInmaterialesPre` and `CapturarInmaterialesPost` set. I'll run it twice, with `EsMultiple` true and then false. A `Dialogos` hook fills `frmDatosCapturaMultiple` (name, description, folder, file name) and accepts it. When the demo refusal message titled "Error" appears while a `CapturaFirmaV2Form` is open, the hook drives the capture behind it. For multiple mode it calls `IniciarCapturaMultiple`, then always connects the tablet, draws two strokes at pressures 1000 and 3000, and ends with `btnAgregar_Click` or `btnStop_Click`. Every message box is then answered with "No" if present, otherwise the first button. A `hecho` flag keeps the strokes from being drawn twice in one round.

`AbrirCapturaForm` returns a `Task`, so I wait with `EsperarHasta`, which pumps the message loop. That helper and `PixelesDeColor` are private in `MainFormTests`, so they have to become internal for the new test to share them. The test file also needs `System.Threading.Tasks`.

The test should pin down what the user sees. `casoActivo.Grafo.CantFases` should be at least 3, and `lvFases` should have `CantFases + 1` rows. The last row of `lvTotalFases` should not show `Formato.tiempoParaMostrar(0)` in its third column. `_graficoVelocidadPresion` should end up with more than 20 pixels in the pressure-line color. I wait for the graph rather than assert it at once, because drawing may lag behind loading.

On names, the case should be called "Ana Perez" after both rounds. Multiple capture takes the name typed in its dialog, while single capture probably reuses the name of the case already open from the first round. Running the multiple round first therefore matters. In `finally`, the tablet is unplugged and the temp folder deleted.